The energy cost analysis code has some noise in it: a stray doubled semicolon after the cumulative series name, and casts that do nothing. These include a (double) on FlatLoad in the flat-load cost calculation. Tidy these up so the code reads cleanly. Series names, cost values and UI behaviour must stay exactly as they are.

In the time-based energy cost analysis, the statement that builds spCum.Name ends with ";;". That leaves an empty statement behind. It is harmless, but it looks like a typo. The flat-load cost loop multiplies the price in r[1] by 0.5 and by (double) ecti.FlatLoad. The cast only means something if FlatLoad is not already a double. The matching form code in the price analysis does (decimal)(double)input.FlatLoad, which suggests a double is the intermediate type. I need to confirm FlatLoad's declared type before dropping the cast. If it were decimal, removing it would break the build, because decimal and double do not combine implicitly.

I am choosing not to rework the calculation itself. The 0.5 half-hour factor and the comment's example of 20 MW at $40 giving $400 stay as they are. The sibling plugins have the same sort of redundant casts: (decimal)(double) on NumericUpDown values, (byte) on Decimal scale arguments, and (decimal) on integer literals. Those are worth cleaning in the same pass. There is no behaviour to test beyond a clean build and the existing tests still passing. If anything is pinned down, it should be that the series name string and the flat cost totals are unchanged.